The yaku-aim evaluation code in the Solsarix mahjong AI is full of redundant parentheses. There are doubled and tripled parens around whole if-conditions, around single boolean flags like flg and bFlag, and around the right-hand side of plain assignments. This makes the scoring logic for the honitsu/chinitsu, sanankou, sangen, triple-wind and seven-pairs aims harder to read and review. The companion fu calculation has the same problem with `(key) >= 48`. I want the expressions written cleanly, with exactly the same behaviour. No thresholds, comparisons or results should change.

The evaluation routines in this file decide which yaku the AI aims for. They write flags into yLOCK rows: 13 for the one-suit aim, 16 for concealed triplets, 17 for the wind/sanrenkou case, 11 for dragons and 6 for seven pairs. They do this by accumulating weights such as kazu, cc_kazu, cc_kazu_an and cc_karinari and comparing them against fixed numbers or against pPar[pID] thresholds. The logic itself is fine. The problem is purely textual. Conditions are wrapped as `if (((j == pNULL)))`, `else if (((Rule.Allow_Sanrenkou == true)))` and `if ((flg))`. Assignments like `int b = (yLOCK[13][15] & 0xF0);` and `yLOCK[13][15] = (0x100 + kind);` carry parens that do nothing. A reader has to count brackets to see whether a grouping actually matters.

My approach is to strip only the parentheses that contribute nothing to precedence and leave every meaningful grouping alone. In C#, `==` binds tighter than `&`, so `(Dora[i] & 15) != 1`, `(j & 15) == 1` and `kind != (j & 240)` must keep their inner parens. Removing those would change the meaning and in some cases fail to compile. Relational and equality operators bind tighter than `&&` and `||`. That means `Kui[pID][i].TYPE == TYPENUM.Koutu || Kui[pID][i].TYPE == TYPENUM.mKan` and `w_面子_L[i] != 0 || w_面子_R[i] != 0` are safe without their wrapping parens. Arithmetic binds tighter than comparison, so `Olist.Length * P係数 >= pPar[pID].n_三連刻` and `pos.Zan + pos.Count >= 3` also stay correct. In the `!flg && Dora[i] <= 48` condition, unary `!` applies to flg alone, exactly as `(!flg)` did.

I considered going further. I could drop `== true` in the Allow_Sanrenkou check and `== false` in the one-suit flag check. I could invert a few conditions too. I'm choosing not to. Keeping the explicit comparisons keeps this a pure parenthesis cleanup that is trivially reviewable as behaviour-neutral, and style changes beyond bracket removal belong in a separate pass. For the same reason I'm leaving `(haku + hatu + tyun) == 3` as it is. It's not wrong, and it isn't in the same doubled-paren pattern. The original identifiers, Japanese names included, stay untouched. I'm also leaving the unclear `//両面` and `//仮なりがなかったら` comments where they are.

The edge cases are all about precedence. The bit-mask comparisons and the `kind != (j & 240)` forms keep their grouping. The `!` stays bound to its boolean. `i1 = System.Array.IndexOf(...)` loses only the wrapper around the call. Nothing here touches the threshold values 24, 21, 19 and 13, the `>= 9` branches for Olist.Length, or the 0x100 marker in yLOCK[13][15].

The fu calculation file has the identical `(key) >= 48` pattern in its aKan, mKan and Koutu cases, so I'm cleaning it in the same pass for consistency. Elsewhere in this file, and in other AI files, similar forms probably remain and still need a look, but I'm not assuming what's there.

Since the behaviour must be identical, the tests should pin down outputs rather than structure. For representative hands, the yLOCK flags and return values should match what they were before. Useful cases include a one-suit hand near the n_N一色 threshold, a dragon hand with kazu at 24, 21 and 19, concealed triplets around n_N暗刻, and a dora-adjacent ryanmen case for terminal ranks 1 and 9, where a neighbour lookup is skipped. The fu totals for honor versus simple kans and triplets should also be unchanged.